When a scene hands the player's hand or drag component a list of candidates but no current target, the next update throws a null reference instead of picking a target. Highlighting a selection visual that has no mesh also throws. Both should work: the player should pick up the candidates and show the marker, and pushable objects should still highlight with their own mesh.

In both PlayerHand and Player_Drag, the branch for a non-empty targetList with a null targetObject calls targetObject.CheckValid() and reads SelectionVisual, so it dereferences null. I plan to drop that branch. Instead, that path should reset actionHappening, clear the display, and let the scan pick a new target. Hold and release should count only while actionHappening is set, so a target that was never started is neither updated nor ended. SelectedObjedDisplay.NewObject reuses the last targetFilter when the new object has no MeshFilter. After ClearObject there is no filter to reuse, so the mesh copy throws. It should fall back to a null mesh.

The test builds a core, a bell switch whose SelectionVisual is a bare marker object, and a crate. It puts the bell in the hand's targetList and the crate in the drag's list, with no target set on either. After two frames it checks three things: Highlighted is null, the first display sits at the marker's position, and the second display's mesh is named "Crate". That pins down no exception, a rescan on both sides, and a missing mesh not breaking the display.